The hand-written render code for the profile edit panel wraps almost every literal component parameter in a nullable cast: (bool?)false, (ThemeColor?)ThemeColor.Primary, (DateTime?)DateTime.Today, (long?)20480000L and similar. The casts make these builders harder to read and review, and they suggest the nullability matters when it does not. I want them gone here and in the sibling offcanvas builders for users and locations, so the parameter lists read like the values they pass. Every component must still receive the same values and behave exactly as it does now.

Right now BuildRenderTree and its helpers (RenderBody, RenderFooter, the text input helper and the upload progress fragment) pass values such as (OffcanvasSize?)OffcanvasSize.Large, (OffcanvasBackdrop?)OffcanvasBackdrop.Static, (bool?)false, (DateTime?)new DateTime(1900, 1, 1), (ValidationMessageMode?)ValidationMessageMode.Regular, (long?)20480000L and (bool?)_saving to AddComponentParameter. The casts probably exist because the matching properties on HxOffcanvas, HxButton, HxSubmit, the date input and the upload component are declared as nullable, and someone matched the declared type. They add noise without changing anything.

The reason they change nothing is how C# boxes a nullable. AddComponentParameter takes the value as an object, and boxing a Nullable<T> that has a value yields a boxed T, not a boxed Nullable<T>. So (bool?)false and false both arrive at the component as a boxed bool. Blazor's parameter assignment then sets a bool? property from that boxed bool the same way in both cases. Nothing here passes a null literal through a cast, so there is no case where the cast kept a null from becoming something else.

I keep the casts that do matter. The (float)_fileUploadProgressValue conversion changes the runtime type the progress bar receives, so it stays. The (RenderFragment) casts on the templates stay, since they turn method groups into delegates. So does the Expression<Func<DateTime?>> cast on ValueExpression, and the EventCallback.Factory.Create<DateTime?> type argument. Value for the birthday still passes UserEditModel.DateBirthdayLocal as is. The comments about the date bounds, the static backdrop and the file size also stay accurate. MaxDate is still DateTime.Today read on every render, and MinDate is still 1 Jan 1900.

A few spots need a second look. Spinner takes _resettingPassword and _saving, and Enabled takes a negated string.IsNullOrWhiteSpace result. Those are plain bools as far as I can tell, so dropping the cast keeps a boxed bool. The sibling builders under Administration.Users call AddAttribute instead of AddComponentParameter. There, removing the cast may send a bare bool literal to a bool-typed AddAttribute overload rather than the object one. I believe that overload still stores a boxed bool for a component frame, but it is worth confirming before treating those files the same way. The Locations builders follow the same pattern as this profile panel and get the identical cleanup, including the MaxFileSize literal.

I could also refactor these builders into Razor markup or a shared helper, since the offcanvas setup repeats almost verbatim across profile, users and locations. That is a larger change with real behavioural risk in sequence numbers and templates. This task is only about the casts, so I leave the structure, sequence numbers and parameter names untouched. That way a reviewer can verify each line by eye.

A test should pin down what the components actually receive, not the source text. Rendering the profile panel with bUnit and asserting the parameters would catch any regression. The HxOffcanvas should have Size Large, Backdrop Static and ShowCloseButton false. The date input should get MinDate 1900-01-01, MaxDate today and ValidationMessageMode Regular. The upload should have MaxFileSize 20480000. The footer Save button's Spinner should follow _saving, and the reset button's Enabled should follow whether Email is blank. The same assertions on the locations and users panels would cover the files that change alongside this one.